The banned-word check on the name entry screen rejects every name whenever the ngword resource ends with a newline, and it misses words when the file uses CRLF line ends. Each line should be exactly one banned word, whether line ends are LF or CRLF, and blank lines should be ignored.

Right now outList comes from splitting the ngword TextAsset on '\n' alone. A file with CRLF line ends leaves a '\r' on the end of each entry except the last. Since IndexOf in the check loop looks for the whole entry inside the name, an entry like "word\r" never matches a typed name, so those words are never caught. A trailing newline does worse. It produces an empty last entry, and IndexOf with an empty string returns 0, so every name gets flagged. The comments even describe both behaviours as if they were intended.

I could trim each entry or skip empty strings inside the loop. Splitting on both '\r' and '\n' with RemoveEmptyEntries fixes both problems in one place, though. A CRLF pair then leaves only an empty piece between the two characters, and that gets dropped along with blank lines and the trailing newline. I'll update both comments to match. A test should cover an LF file, a CRLF file, and a file with a trailing newline, checking that an ordinary name passes and a banned word is caught.